Forms in ObveTra read the skin name and UI language from several different settings holders: GlobalSetting, Global, SkinSetting, SkinLookAndFeel and IxvoVikGlobal.Global. One setting can therefore give different dialogs different skins or languages. Every form, this send dialog included, should take its skin and language from one shared source so the application looks and reads the same everywhere.

Today this form's constructor enables form skins and then applies GlobalSetting.SkinName to UserLookAndFeel.Default. That default look-and-feel is shared, so whichever form is constructed last sets the skin for every form. The localisation block builds its culture with CreateSpecificCulture(GlobalSetting.Language) rather than the OS culture, then reads captions through a ResourceManager. Sibling forms such as fSendFax, fFeedback, fInvoiceFind and the Excel import dialog are being pointed at GlobalVariableInfo.SkinName and GlobalVariableInfo.Language. If this form kept GlobalSetting, it would be the odd one out.

I am only swapping the source of the two values here. The skin call, the culture lookup and the catch behaviour stay the same, and an unknown culture name still throws and is handled by the existing catch. I still need to check whether GlobalSetting has any other readers, and whether this file needs a using directive to resolve GlobalVariableInfo. A test should set GlobalVariableInfo.SkinName and Language and confirm that this dialog picks up both.